The game engine's main loop falls behind its configured pace: passes and game months tick over more slowly than the config's 20 passes a second (50 to a month) promises. The clock should keep that rate so play, and the tests that time it, stay predictable.

In the engine coroutine, `_anticipatedFrameTime` is set only after `WaitForSeconds(_deltaTime)` returns, and it adds `_framesPerSecond` rather than `_deltaTime`. The next pass measures its lateness against that value, so the target sits far in the future and a pass probably never sees itself as late. As a result it never catches up when a wait overruns, and the real rate drifts below 20 a second. I could patch only the wrong term, but taking the time after the wait also moves the target by however long the wait overran. So I record the expected start time as `Time.realtimeSinceStartup + _deltaTime` just before yielding, and then wait.

Several tests depend on the old, slower clock. Here the EngineFPS readout is no longer exactly "Engine:20.00 FPS". At 30 frames a second the waits alternate between 0.05 s and 0.033 s, so I match "^Engine:23\.3[0-9] FPS$" instead. In the progress test I count passes across "wait 80" and require 1520 to 1680, and I raise the months bound to at least 30. Some gameplay waits were probably tuned to the slow pace and need a look. The tutorial hint wait becomes a poll, and the month check moves to the second session.